During large imports, every song-info object holds on to its picture contents until the object itself is collected, so memory grows with the number of songs. Callers need a standard way to tell a song-info object it is finished and should release its image early.

Today SongInfo is a plain serializable holder. PICT_ID keeps its IPictureContents reference for as long as the SongInfo lives, and nothing signals that the image is no longer needed. In a bulk import the song objects are probably kept in lists or passed between stages, so image data stays reachable long after it has been written to the database. I implement IDisposable so callers can wrap each song in a using block or dispose it at the end of an import step. That is more idiomatic than a custom release method, and the intent is clear from the signature. Dispose only sets PICT_ID to null and frees no unmanaged resources, so there is no finalizer and calling it twice is harmless.

The edge case is code that reads PICT_ID after Dispose. The import code paths, probably including AddSong_NoEvent callers, still need checking so that disposal happens only after the picture has been stored, and anything reading PICT_ID must tolerate null. A test should pin that Dispose clears PICT_ID, leaves the other properties such as SONG_ID and SONGATT untouched, and can be called repeatedly.